The drop item prefab's layer is set to a hard-coded 11 with a comment saying this matches the moving-items layer. If that layer constant ever changes, the two silently drift apart. Separately, the click-listener setter's parameter is misspelled. Both should be tidied for maintainability.

In GJIsoEngine's prefab setup, dropitem_prefab.layer gets the literal 11, and a comment says this matches LAYER_MOVING_ITEMS. The link between the number and the constant lives only in that comment, so editing LAYER_MOVING_ITEMS would quietly leave drop items on the wrong layer. Assigning LAYER_MOVING_ITEMS directly makes the dependency explicit and lets me drop the comment. I should confirm it is a static int (or const) in this class and reachable from this static setup code. A cast may be needed if its type differs from what GameObject.layer expects. The resulting layer value should be the same as long as the constant is still 11.

SetOnObjectClickedListener names its parameter "lisneter". Renaming it to "listener" is purely cosmetic. It only matters if some caller passes it by name, which is unlikely, but worth a quick search. A test only needs to check that the drop item prefab ends up on LAYER_MOVING_ITEMS.